Calling RequestInterstitial again replaces the current interstitial ad without destroying the one already loaded. That previous ad is left behind and never cleaned up. A repeat request should release the old interstitial first, so only one stays alive. Tests should verify this.

Right now RequestInterstitial simply assigns a new InterstitialAd to this.interstitial and builds a new request. Any interstitial that was already there is dropped without a call to Destroy. When something requests an ad before the game makes its own request, the first ad just leaks. The fix is to call Destroy on the existing interstitial when it isn't null, and only then create the new one. The null check handles the first call, where there is nothing to destroy yet. I'll also reword the doc comment so it says each call destroys the old interstitial and then replaces it.

The existing test in SalidaTests only checks that "anuncio: intersticial cargado" appears for partida 3. That check passes whether or not the old ad gets destroyed. In the partida 3 case I'll request an interstitial through the myAdsObject Ads component before Empezar. Then I'll assert the exact sequence: cargado, then destruido, then cargado again. This probably relies on the test ad double logging "intersticial destruido" when Destroy is called, and that logging still needs a look.